The add-folder dialog in the Projects tree still uses project and node type values from before the type rework. A new folder should carry the "no project type" value. Naming a folder after an existing file should show the "file exists" message again.

Right now, when the dialog builds a new folder item, it sets NodeType to Folder and ProjectType to ProjectTypes.Unknown. Its name-collision check shows the file-exists message only when the clashing item's NodeType is ProjectPlan. The type enums are being reworked alongside this: elsewhere, project types now branch on P6_SQLite and P6_MSSQL, and node types gain SQLite variants. Unknown and ProjectPlan probably no longer fit, or no longer exist. The fix is to tag the folder with ProjectTypes.None, since a plain folder has no project type, and to test the clash against NodeTypes.File. The portfolio-exists branch before it stays as it is.

I still need to check which node type the tree builder assigns to childless nodes. It now hands out Files_SQLite_File or File_SQLite. If real items never carry NodeTypes.File, the file-exists message would be skipped for them, so the comparison may need to cover those variants too. A test should cover two cases. First, a new folder ends up as a Folder with ProjectType None. Second, a name that clashes with an existing file node shows MessageFileExist and not the generic message.